Selecting a calendar event that has no release date breaks the news advisor: the selection handler casts a missing "nextrelease" to DateTime and fails. It should accept such events and never sound the alert for them. It also must not keep alerting at the previously selected event's time.

Today the selection handler reads the current row, sets noticia and algonumber, and casts noticia["nextrelease"] straight to DateTime before marking it Utc in inicioposta. It then resets avisoDado to false. When the calendar file holds an event without a release date, that column is probably DBNull, so the cast throws. Simply skipping the cast would not be enough. inicioposta would keep the earlier event's time, avisoDado would be false, and timer1_Tick could then play the alert for an event that has no time at all.

So I tie avisoDado to whether the value really is a DateTime. An undated event counts as already alerted, and inicioposta is only updated when there is a date. I prefer this to clearing inicioposta to a sentinel, because the tick probably already skips the alert once avisoDado is set. That still needs a check. The test adds an undated third row to the calendar file while the window loads, then restores the file. It checks there are three rows and that the dated row's fields are unchanged. It sets inicioposta a few minutes ahead, selects the undated row, and runs timer1_Tick. It then asserts that no sound was played.